When the NPC assistant finishes playing an audio reply after the user has stopped listening, it starts listening again on its own. It should stay idle in Standby. Auto-restart should happen only when playback ends a normal processing or response turn, so the user's choice to stop is respected.

In the `AudioPlayingFinished` case, the handler checks `lastStatus`. If it is Processing, Responding or Standby, it fires a `StartAssistantConversationEvent` for the right hand and calls `chatUIView.OnStartListeningButtonClick()`. Standby is the state the user reaches by stopping listening. Because Standby is in that list, any audio that finishes playing afterwards reopens the microphone. That undoes an explicit user action. The fix is to take Standby out of the condition and keep Processing and Responding. I prefer this to adding a separate "user stopped" flag because the status already carries that information.

Listening remains excluded, so a finish arriving while already listening still starts no second session. I also need to update the comment so it no longer lists Standby. Other files probably need a look to confirm they treat Standby consistently. A test should check three things: finishing playback after Processing or Responding starts one listening session, finishing it after Standby starts none, and finishing it after Listening starts none.